The network map view is hard to maintain. Across its partial class files, the option list items refer to the global OptionItem type, which is a different class from the option view model the map actually uses. Many members also have opaque names, such as a method called qvz and an unclear items toggle reference. The map view should compile against the correct item type and use readable, consistent member names so its code can be followed and changed safely.

In this file, the items-refresh path shows or hides itemsPanel and a toggle called itemsToggle according to whether the list is non-empty and the info view is hidden. The subscribe routine then goes over subscriber.Items as OptionItem and calls an unclearly named qvz to attach the CollapseItems handler. That handler is created once and cached in subscriber.Handler. The loop type is the problem: the global OptionItem is a different class from the option view model the map uses. Meanwhile the field holding the items elsewhere is being retyped from ItemInfo to OptionItem.

Rather than rewriting every OptionItem reference, I plan to put a using alias that maps OptionItem to global::OptionViewModel inside the Views namespace in each NetworkMapView partial file. That keeps the signatures unchanged and scopes the redirect to this view. Every partial has to carry the alias, or the files will disagree about the type. I will rename qvz to AddExpandedHandler on the view model and point the toggle at ToolsToggle. Both names need to match the view model and the XAML-generated field, which still needs checking. A test should confirm that collapsing still fires once per item and that the toggle's visibility follows the panel's.